Every Beltaro entry point in the sybetor plugin writes a log line that carries the version tag "v8 09/12/2024" typed out by hand in each method. When the plugin changes, someone has to find and edit every copy, and it is easy to miss one. The log would then report mixed or outdated versions, which makes support work harder. The goal is for all these startup log lines to report a single version that can be updated in one place. The log line in each method should otherwise keep its current form: the plugin name followed by the operation name.

Right now each public Beltaro method in this class starts by calling Log.WriteLine with a literal string. That string has the plugin name "plugin_sybetor", then the operation name, then the fixed suffix "v8 09/12/2024". I count this in BeltaroEnviarLoteRps, BeltaroEnviarLoteRpsSincrono, BeltaroConsultarLoteRps, BeltaroConsultarNfseRps, BeltaroConsultarNfse and BeltaroCancelarNfse. Some of these do real work, such as loading the Municipio data, splitting the protocol with QuebraProtocolo, or building chave_lote. Others only return Rotinas.OperacaoNaoImplementada. They all log their version the same way.

The problem is duplication. The version appears once per method, so a release bump means editing six literals, and forgetting one produces a log that looks like it came from an older build. That is the kind of confusion that sends someone after the wrong binary when reading a customer's log.

My plan is to have every one of these lines concatenate a shared VERSAO value after the operation name, separated by a space. I want the output to stay readable and close to what it is today, so "plugin_sybetor BeltaroConsultarNfse " followed by the version. That keeps any log filtering people already rely on working, as long as the constant keeps the same "v8 09/12/2024" style. I am not adding the method name automatically through reflection or caller-info attributes. The operation names are already explicit, and changing their wording would change the log format for no real gain.

VERSAO has to exist as a class-level member these methods can reach. I am treating it as already defined in this class, or in a base or partial part of it, so it needs no new declaration here. Before building I should still check that it really exists and holds the intended text. If it does not, the build fails. If it holds a stale value, every method will now report that same stale version, which is at least consistent and easy to correct in one place. I also need to look for any other method in the class that still hard-codes "v8 09/12/2024", because a leftover literal would bring back the inconsistency I am removing.

As for edge cases, string concatenation with a null VERSAO would simply log nothing after the operation name, without throwing. That matters less if VERSAO is a compile-time const. None of the method behaviour changes: the resposta handling, the url.Replace("teste/", "") in the lot query, and the not-implemented responses stay exactly as they are.

A test for this would call each public Beltaro method with minimal inputs and capture the Log output. It should assert that the first line equals "plugin_sybetor " plus the method's operation name plus a space plus VERSAO. The stub methods like BeltaroCancelarNfse are easy to cover this way, since they only log and return a fixed response. The test should also check that no method's log line still contains the old hard-coded date as a separate literal.